Three small problems in the main editor window. Decreasing line spacing can go one step too far and leave a height of zero. When the font is changed with the caret in the middle of a paragraph, the text typed next lands at the end of that paragraph instead of where the caret was. Opening an .rtf or .txt file that another program (Word, Notepad++) still holds open for writing fails instead of loading it. The spacing should stay positive, typing after a font change should continue at the caret, and such files should open normally.

The spacing-decrease handler returns early only when `Properties.Settings.Default.ZapisRadkovani` is below 5. Its comment gives the sequence 12 → 7 → 2, so the step is probably 5. That means a stored value of exactly 5 gets past the guard and drops to zero. The minimal fix is to make the guard inclusive, `<= 5`, and reword the comment to say the skip applies at 5 and below so the result never reaches zero or less. The step size and the rest of the handler stay as they are. A test should check that 5 stays at 5, that 6 still drops, and that values below 5 are untouched.

In the font-family setter, the code finds the block containing the caret, casts it to `Paragraph`, creates a bare `Run` and adds it to `para.Inlines`. That append places the run at the paragraph's end, so `CaretPosition = newRun.ContentEnd` moves the caret there. If the block is not a `Paragraph`, the cast gives null and the add fails. Using the `Run(string, TextPointer)` constructor with `curCaret` inserts the empty run exactly at the caret and removes the cast entirely. A similar font handler elsewhere already creates the run this way. A test should place the caret mid-paragraph, change the font and type, and confirm the text appears at that spot in the new family.

Both load branches open the file with `FileAccess.Read` and the default share mode. That default refuses to open a file another process has open for writing. Passing `FileShare.ReadWrite` lets the read succeed. Loading still replaces the whole document range, as before. The test is to open a file that an editor currently holds with write access.